The payment name on a juror's payment record is assembled by hand from the first, middle, last name and suffix. It should instead match the juror's standard first-name-first display name, so payments and the rest of the system show the same name.

Today PaymentName returns "" when Juror is null. Otherwise it takes FirstName, MiddleName, LastName and Suffix, drops any that are empty, trims each, and joins them with single spaces. That duplicates name-formatting logic that the Juror entity already exposes as Name_FMLS. Having two copies means they can drift apart, for example in how suffixes or spacing are handled. The fix is to have the getter delegate to Juror.Name_FMLS and trim the result, keeping the null-Juror guard that returns "". I'll note Name_FMLS in the doc comment.

I still need to check that Name_FMLS never returns null, because calling Trim on it would throw. I also need to check whether it collapses internal spaces left by a missing middle name, since the old join skipped empty parts. Tests should cover a null Juror, a full name with a suffix, and a missing middle name with no double space. Any places that relied on the old output should be checked for differences.